The pet-following theory in PetTests runs its whole scenario once for every pet type at every level, Lv1 through Lv3. That makes the suite slow and repetitive. The test should cover each pet kind once while still checking that pets follow the player and shoot the nearest monster.

Right now PetsFollowThePlayerAndShootTheNearestMonster is a Theory with twelve InlineData rows. Those are FireDragon, IceSpirit, Fairy and GoldPig at Lv1, Lv2 and Lv3. Each row builds a full main scene and runs the engine, so the cost grows with every level. The levels of one kind probably share the same follow-and-shoot behaviour and differ mostly in stats, so the Lv2 and Lv3 rows likely add little coverage for what this test asserts. I should still check that before dropping them.

I'll keep one row per kind, the Lv1 variant, rather than collapsing the test to a single Fact. The four kinds may differ in how they attack, and I don't want to lose that. This matches the trimming going on in the other test files, such as the flying-shot test that now uses only "BulletCtrl". The test body and its assertions stay the same. Only the data rows change.